The merchant mobile app has nowhere to fetch a user's notification history from. It cannot mark a notification as read either. Users need to page through their notifications, newest first, and see the transaction each one refers to, including the receipt number, amount, type and currency with correct decimal places. Opening a notification should mark it seen, so the unseen count stays accurate.

The notification helper can only count a user's unseen notifications today. It matches on lower-cased UserName and "not IsSeen", and nothing reads the notifications themselves or flips IsSeen. The app's notification list and the seen-change requests both need data-layer support. So I'm adding three calls: a paged list, a fetch of a single notification by id, and an update that sets IsSeen to true. The update returns the affected row count, so the service can report whether anything changed. I keep the same case-insensitive user match as the count, so the two never disagree.

The list is the interesting part. Not every notification has a transaction, so I left join Transaction on TransId and then Currency on the transaction's currency. I coalesce DecimalPlace to 2 for rows with no currency match. I alias ExternalReceiptNo to ExternalTxnId and Code to CurrencyName so they bind to UserMobileNotification. Pages start at 1 with ten per page, and a page of 0 or below is clamped to the first page. Ordering by Date desc alone would make paging unstable when dates tie, so I add Id desc as a tiebreaker. Tests should check the joined receipt number and amount, another user's rows staying out, the newest-first order, and that marking a notification seen returns 1.